The two color-selection methods in the servo data structure switch on ChangeState using bare numbers (0, 1, 3), so a reader cannot tell which change status each color stands for. The cases should use the existing ChangeStatus names so the mapping reads clearly, while every color stays exactly as it is.

Both methods switch on ChangeState and return White for 1, Moccasin for 0, and LightPink for 3. State 2 calls func and picks Thistle or LightPink. Anything else falls to White. The literals hide what each state means, and they could silently drift if the status values were ever renumbered. ChangeStatus already has members for these states, so I map 1 to Online, 0 to DownloadedToFile and 3 to NotExistsServo. This is a rename only: the value-to-color mapping, the default branch, the func call and its comment stay unchanged, and so does the code before the switch in the first method.

I leave case 2 as it is, because I have not confirmed which ChangeStatus member, if any, holds that value. Mixing a literal with named cases only compiles if ChangeState is an integer and ChangeStatus is a set of int constants rather than an enum. I still need to check that. A test should assert that each status value, including 2 with func returning true and false, plus an out-of-range value, gives the same color from both methods as before.